The zone editing form has three problems. Each right-click on a zone builds a new context menu that is never released, so menus pile up over a long session. When a zone mark is dragged or resized out of the image, the check that should notice the corrected coordinates never fires, so the mark keeps its bad position. After a drawn rectangle becomes a zone, the form then tries to select the original drawn mark, which is no longer on the page. Menus should be released, out-of-bounds edits detected, and the new zone's mark left selected.

ShowContext creates a fresh ContextMenu on every call and keeps no reference to it, so nothing ever disposes it. I can't dispose it straight after Show, because the click on "&Edit Zone..." or "&Delete" may arrive after Show returns, and the handler would run on a disposed menu. So I will keep the menu in a field, dispose the previous one at the start of the next ShowContext, and dispose whatever is left in the form's Dispose along with the toolbar and properties objects. The last menu lives until the form goes away, which is acceptable.

In EditZoneLoc the comment already says ValidateCorrectZoneBounds clamps the rectangle it receives in place. Passing m.Bounds therefore corrects the mark's own bounds at the same moment the corrected rectangle is produced. The comparison after it, meant to spot "coordinates were corrected, mark has bad coordinates", then compares two equal rectangles and never sees a change. Passing a new ImGearRectangle built from m.Bounds keeps the mark untouched, so the comparison can tell them apart. The zone's Rect still gets the clamped copy through CopyFrom.

In the handler that turns a drawn rectangle into a zone, CreateZoneFromMark removes the drawn mark from the page. The following m_artGUI.Page.MarkSelect(Mark, true) then selects a mark that is off the page. I believe CreateZoneFromMark swaps Mark for the zone's own mark and selects it, so I'll drop the extra select and update the comment, but I still need to confirm that selection inside CreateZoneFromMark. Tests should check three things. Repeated right-clicks must leave only one live menu, and a menu click after Show must still work. An out-of-bounds edit must be reported as corrected. The new zone's mark must be the selected one after creation.